In the box lottery window, a tap on the empty panel beside the draw buttons can send a draw request (BOX_LOT_EXEC), which spends points the player never meant to spend. Only the draw buttons themselves should start a draw.

GVWndBoxLot's E_COM enum gives LOT_EXEC the value 0, with LOT_CANCEL and RESULT_CONFIRM following in order. My guess is that the panel, or some other element with no command of its own, reports a default command of 0. The window would then read that as LOT_EXEC and send a draw. I could filter taps in the handler by which element sent them, but that leaves the clash in place for any other zero-valued source. Moving LOT_EXEC off 0 gives the real command a value that no default can hit. I'm setting it to 23, which also moves LOT_CANCEL and RESULT_CONFIRM up to follow it. I still need to check that nothing depends on the old numbers, such as layout data, saved values, or a switch that uses raw integers.

The many-draw test should count the BOX_LOT_EXEC packets sent so far, tap the panel at 420,70, and assert the count has not changed. It should then tap the many-draw button as before and confirm that it still sends COUNT 3, so moving the enum value does not break the real button.